A handful of identifiers across the codebase are misspelled, and the errors make the code harder to search and read. In the constants file, the prison sprite paths are declared as "pirson1", "pirson2" and "pirsonSplashbox", and the enemy ship cannon range offsets read "CannonRage" where "CannonRange" is meant. The same kind of typo turns up in other places that use or sit next to these names: the nature database member, the location name badge, the colony splash box and its setup routine. I want the names spelled correctly, with every reference updated and the game behaving exactly as it does now.

The constants class now holds prison sprite paths under the names pirson1, pirson2 and pirsonSplashbox. The string values already point at the correct "prison" asset paths. Only the C# identifiers are wrong. In the game-object offsets the same goes for enemyShipCannonRageLOffsetX/Y and enemyShipCannonRageROffsetX/Y. Those hold 0 and 100 for the left marker and 0 and -100 for the right, and the doc comment describes them as range markers placed 100 px to either side of the enemy ship. So I am fixing typos here, not changing behaviour. Searching for "prison" or "range" currently misses these names, and that is the main cost.

I am renaming the identifiers in place and leaving every value untouched. Keeping the old names as obsolete aliases would be another option, but these are internal constants in one project, so plain renames plus fixed call sites are simpler. One thing has to stay the same: the asset path strings. The content pipeline loads by those strings, and they are already correct.

Renaming a const breaks every consumer at compile time, so the compiler will find each use for me. The enemy ship's cannon range positioning reads the four Range offsets and has to be switched over. I am also cleaning up the neighbouring typos in the same pass. Those are MainDatabase.Nautre → Nature, which is used by the enemy ship's wind calculation, and GameInterface.locationNameBagde → locationNameBadge, which is referenced from the interface code and from the colony scenes. In the colony code I am renaming shpashBox → splashBox and SetDantoDomingoSplashBoxes → SetSantoDomingoSplashBoxes. The collision matrix local wheelMatrix becomes enemyShipMatrix, because it describes the enemy ship and not a wheel. I still need to grep for any remaining pirson or Rage references in files I have not opened, probably in the prison building setup.

No logic changes, so the main check is that the project builds. Beyond that, a test or manual run should confirm three things. The enemy range markers still sit at ±100 along the hull's rotated axis. The prison sprites and its hover label still load from the same paths. The Santo Domingo splash boxes and the location badge still appear when a colony is entered.